In tank-discharge (normal push) mode, the meal plan groups several branches into one batch by weight. The tank drains after each branch, though, so one batch holding several branches does not match what the hardware does. Each branch should be its own batch in that mode. Return-water mode should keep its weight-based grouping.

Today BuildAdvance collects one advance per branch into list. It then always calls splitBatch on each branch's summed TotalWeight, so several branches can share a batch index. Batches are then handed out to the tanks in turn. In normal (tank discharge) mode every branch ends with the drain, so a batch spanning branches is wrong. I'll branch on IsNormal(): in that case each list entry gets its own batch index, 0 through list.Count-1. Otherwise splitBatch runs as before. I'd rather do that than add a special case inside splitBatch, because the grouping rule for return-water mode stays untouched and the summary comment can say this in one clause.

Tests need adjusting. The existing plan test depends on branches sharing a batch, so it should set PUSH_STYLE to PUSH_ASCENT explicitly. The imitation meal test should use two branches, one with DrainStatus set. It should pin that each branch gets its own charge, wash and water sequence: CHARGE0 and CLEAN0 twice each, and WATER0 four times.